Two VideoBoardLayerData instances whose image and movie layers hold identical contents, but are separate objects, compare as unequal. Yet they produce the same hash code. Equality should be value-based for the nested layers so that it agrees with GetHashCode. That way, lookups, deduplication and change detection behave correctly.

Right now VideoBoardLayerData.Equals compares ImageLayer and MovieLayer with ==. Those layer classes override Equals but not the operator, so == falls back to reference identity. GetHashCode, however, mixes in the layers' own value-based hashes. The result is that two objects with equal contents hash alike but aren't Equal. That's inconsistent, and it defeats dictionary or set lookups on logically equal data. The existing comments even document this mismatch.

I could add an == overload to the layer classes. But that touches other types and changes semantics everywhere the operator is used. Calling Object.Equals(a, b) keeps the change local, dispatches to the overridden Equals, and handles a null on either side without throwing. The comments need rewording to match. GetHashCode still calls GetHashCode on each layer directly, so a null layer would throw there. That probably deserves a separate look. A test should build two instances with distinct but content-equal layers and assert both Equals and equal hashes. It should also cover unequal layers and both-null layers in Equals.